In London 4-1 the rider can pick up the bike items: the rocket, the propeller and the glider. Once taken, an item sets the rider's vehicle type for the item's time, but the ride itself stays the same. The rocket is no faster, the propeller still allows only the usual two jumps, and the glider falls as fast as any bike. A cannon that throws the rider also loses its forward speed straight away. Each item bike needs to change how the player's rider moves, and a launched rider should keep its speed until it lands.

Right now the player's vehicle update takes the target speed from getTargetVelocity, which for the player (mRivalInfo null) is just the stage velocity for sNormalVelocityX. It accelerates toward that target and then clamps mVelocity.X down to the target on every update. A jump with Circle is allowed while mJumpCount < sMaxJumpCount. In the air, gravity pulls mVelocity.Y down to a floor of -sMaxFallVelocity. mVehicleType gets set from outside when an item is taken, and nothing in this update ever reads it. That is why the items do nothing.

I'm handling each type at the point where its effect belongs. For the rocket, getTargetVelocity multiplies the player's target by a ratio of 2, so the normal acceleration toward the target brings it up to speed. The rival branch stays as it is, because items only go to the player. For the propeller, the Circle condition also passes when the type is the propeller, and jump() is left unchanged. For the glider, the fall cap uses a much smaller limit of 20 in place of sMaxFallVelocity. Gravity keeps acting, so the glider still rises normally after a jump and only sinks slowly. I'm adding these as named constants next to the others and leaving the base values alone.

The down-clamp on X is what kills the cannon. A cannon sets a large mVelocity.X, and the very next update cuts it back to the target. I'm limiting that clamp to when the rider is on the ground and mVelocity.Y <= 0. A thrown rider then keeps its speed through the air and is brought back to the target once it lands. This has a side effect I need to keep in mind. When the rocket ends in mid-air, the rider keeps double speed until touching down, and that seems acceptable. The swamp branch still skips acceleration as before. The class summary should also say what each bike does.

A test on London 4-1 should check three things. The rider passes the ground faster while on the rocket. A third Circle press in the air still jumps on the propeller. The downward speed on the glider stays within the slow limit. It should also check that each effect ends once the item's time runs out.